Several async helpers in the bootstrapper are harder to read than they need to be: the administrator check, the service-installation access check, the proxy-authentication probe and the proxy-dialog step. Their lambdas are wrapped in explicit delegate constructions, and some void lambdas end with a redundant bare `return;`. This clutter hides what each call actually does. I'd like these call sites tidied into ordinary lambda form. Behaviour must not change: the same checks, the same background and UI thread placement, the same cancellation handling and the same log messages.

Right now `CanInstallInstallerAsync` and `CanInstallServiceAsync` each hand `Task.Run` a lambda wrapped in `new Func<bool>(...)`, then pass the `cancellationToken`. The proxy path does the same thing for the `TestProxyNeedsAuthentication` call. That call also takes a logging callback whose body ends in a useless `return;`. After that, the proxy dialog is marshalled through `ConnectBootstrapper.Dispatcher.InvokeAsync(new Action(...))`, and that lambda also finishes with `return;` after its try/finally. None of these wrappers does any work. The compiler would infer the same delegate type on its own, so they are noise.

I want to remove the explicit construction and keep the lambdas bare. The one thing I have to check is that overload resolution still lands on the same overloads. For `Task.Run`, every lambda returns a `bool` on all paths. The service check returns both false and true, and the admin check returns from inside a `using`. So inference chooses the generic `Func<TResult>` form with `TResult` as bool, and the awaited result is still a `bool`. The overload with the `CancellationToken` is still used where a token was passed before. The proxy probe never passed one, and I am leaving it that way. For the dispatcher, the lambda body returns nothing, so it cannot convert to a `Func<TResult>`. It binds to the `Action` overload, which returns an awaitable operation just as before. The logging callback given to the proxy tester is also void, so it still matches whatever void delegate that parameter expects. Removing its trailing `return;` changes nothing.

I could have gone the other way and declared the delegates as named locals. That would add lines rather than make the code clearer. I could also have rewritten these methods into a different async shape, but that goes beyond a readability cleanup and risks changing which thread each piece runs on. That matters most for the dialog, which must run on the UI thread, and for the proxy probe, which is deliberately kept off the UI thread to avoid a deadlock.

There are captured variables to watch. `settingsChanged` is assigned inside the dispatcher lambda and read in the log line after the await. The cursor is saved and restored inside the same lambda. Neither depends on how the delegate was built, so both keep working. `cancellationToken.ThrowIfCancellationRequested()` stays at the top of each access-check lambda, so cancellation behaves as it did. No other code should need to change, because the method signatures stay the same.

For tests, I'd pin down that both access checks still return the value computed inside the lambda. The administrator check follows the role test, and the service check gives false when the manager handle cannot be opened. Both should still log the Success or Failure text. A cancelled token should still cancel both checks. In the proxy flow, a test should confirm that the dialog still runs through the dispatcher and that `settingsChanged` set there is visible afterwards.